When a log off happens, for example one triggered from the sync side, the app leaves the master page running with a stale logged-in user and no local database. It should clear the session, set up a fresh empty local database, and show the log-on screen again. Otherwise the user cannot continue or log back on cleanly.

The master page already subscribes to MessagingCenter messages sent with SyncStatus as the sender, and handles each one inside its try block with UserDialogs for feedback. Nothing listens for a log off, though. By the time a "LogOff" message arrives, the stored user and the local database have already been cleared. Even so, AltelorApplication.LoggedUser still holds the old user, and the page keeps running against tables that no longer exist. I'll add one more subscription, keyed "LogOff" and carrying a bool. It nulls LoggedUser, awaits DatabaseHelper.MigrateDatabase() so the empty schema is back before anything else queries it, then pushes Welcome modally so the user can log on again.

I'm recreating the schema here rather than in whatever sends the message, because the sender only clears data and the master page is what needs a usable database afterwards. The order matters. The user is cleared first and migration finishes before the modal opens.

Separately, the TransferOuts views namespace is no longer used because the stock transfer views now live under StockTransferOuts, so that using directive goes.

A test should check three things: a "LogOff" send leaves LoggedUser null, the tables exist again, and exactly one Welcome modal is on the stack. It's probably also worth checking that a second "LogOff" doesn't stack a second Welcome.